MoveIntoMatchingFilesModel, an empty refactoring model, hand-writes its own Read, Write, Print, Equals and GetHashCode, even though MoveStaticMemberMemberModel right after it uses a shared fieldless base. Bring it in line with its neighbours so that fieldless models behave alike and this boilerplate goes away.

MoveIntoMatchingFilesModel has no fields. It implements IPrintable and IAutomation directly. Its static Read ignores the reader and returns a new instance, and its Write writes nothing. Print emits "MoveIntoMatchingFilesModel ()", Equals is true for any instance of the type, and GetHashCode returns 0. MoveStaticMemberMemberModel, right after it, already derives from FieldlessValue<MoveStaticMemberMemberModel>. That base probably covers the same serializer hooks, printing and equality generically. I'll derive from FieldlessValue<MoveIntoMatchingFilesModel>, keep IAutomation, and drop the hand-written members.

I still need to check that FieldlessValue really exposes static Read and Write with the same signatures, and that it prints the same text. Serializer registration and frontend code probably call MoveIntoMatchingFilesModel.Read and Write by name. Equality and hashing should still treat every instance as equal. A test should round-trip the model through the serializer and assert that two instances are equal with equal hash codes. It should also check the printed text, since the base may format it differently.